The host's command console gives wrong or missing answers in three places. A `tap` warns when the target is covered by something else, but a `drag` on a covered object gives no such warning, so a drag that lands on the wrong thing goes unnoticed. Looking up an inactive object by name can return the copy from the orientation that isn't showing, so the wrong panel gets opened or checked. And when a method is called whose parameter is a callback of any type other than a plain no-argument action, the host passes nothing. Such callbacks then never show up in the output.

All three should behave the way the phone does and show what actually happened.

Right now the `tap` case asks `UICamera.Hit` what lies over the tapped object and prints "? … is covered by …" when the answer differs. The `drag` case skips that check and goes straight to `UICamera.Drag`. A touch goes to whatever lies on top, on the phone and here alike, so a drag needs the same warning. Rather than copy the two lines, I'll move the check into a small static helper taking the `GameObject` and call it from both cases before the touch. The message text stays exactly as it is.

`Match` walks `EngineHost.SceneObjects`, skips objects whose `activeInHierarchy` equals the `inactive` flag, and returns the first one whose name, path, or path suffix matches. The scene builds one UI tree per orientation, and only one root is active at a time. So when searching for inactive objects, both the active root and the inactive root can hold an object of that name, and the first one in scene order wins. That is often the wrong orientation.

The fix is to climb each inactive match's transform to its root and return at once if that root's `activeSelf` is true. Otherwise I remember the first such match as a fallback and return it only when no match under an active root turns up. For the ordinary active search, the first match still returns immediately, so that path behaves as before. I'll also fold the three name and path tests into one condition, since they now lead to the same handling.

For method arguments, the current code builds a printing lambda only when the parameter type is exactly `Action`. Other delegate types get their default value, which is usually null, or an explicit null. That means `Action<bool>`, `Action<string>` or custom delegates are silently dropped, and the callee may then fail on a null. I'll build a callback for any delegate type with `System.Linq.Expressions`:
- one parameter expression per `Invoke` parameter,
- boxed into an object array,
- a call to a static printer that writes "[Host] <method> called back", followed by the arguments when there are any.

Delegates must take this path even when the parameter has a default value, so the default-value branch now excludes delegates. The method name still comes from `ps[0].Member.Name`. One edge case needs a check: a delegate type that returns a value won't compile against a void body, and by-ref parameters may not convert cleanly. I need to look at whether any called method takes one of those before relying on it.

Tests should cover four things:
- A drag onto a covered object prints the covered line.
- A name lookup while the landscape or portrait tree is showing resolves to the copy under the active root.
- A method with a typed callback prints "called back" with its argument values.
- The scene's layering itself produces no spurious coverage. The UI scene's panel depths and button placement are being adjusted alongside this so that normal screens aren't reported as covered.